Parameter description replies are decoded with the wrong layout. The reply carries a reserved type byte after the command class and a default value after the maximum, and today neither is accounted for. As a result, unit, prefix, min, max and the description text are probably read from the wrong offsets. Responses should decode and encode with every field in its correct position.

In the GetResponse constructor, each AddCompileTimeProperty call appears to register a field, and the call order probably defines the wire layout. Right now the order is PID, size, Datatype, ParameterCommandClass, Unit, UnitPrefix, MinValue, MaxValue, then Description. The real reply has a one-byte type between the command class and the unit, and a four-byte default value between the max and the text. Without those two slots, every later field is shifted, so Unit picks up the reserved byte and the text begins five bytes too early.

I'll register a byte named "Type" after ParameterCommandClassProperty and a uint named "DefaultValue" after MaxValueProperty. I'll only reserve space for them and won't keep a backing property or public accessor, because the type byte is reserved and nothing needs the default yet. I'll update the doc comment to match the new order. A test should decode a sample reply that has a nonzero unit, min, max and default and a known text, then check that each value lands in the right property. It should also check that re-encoding reproduces the same bytes and length.